The dashboard screen does not yet place a vehicle's control panels in the game view the way the cockpit expects. Vehicles need a control-panel HUD type beside the dashboard. The configured dashboard position and scale, plus a per-vehicle horizontal and vertical offset, should decide where the panel sits. The panel should be fully visible only from the driving camera pivot and fully transparent from any other pivot, such as the external view. Without this, vehicles whose controls live on a separate panel show nothing usable on the dashboard screen.

Today the dashboard component already listens for camera pivot changes. It sets every tracked CanvasGroup's alpha to 1 when the pivot type is DRIVING and to 0 otherwise. What is missing is the rest of the path. HUDVehicleData has no control-panel panel type. The vehicle's serialized settings carry no dashboard offsets. IOutputService can write a value but cannot change a Babel module parameter, which the dashboard path probably needs, so IOutputService gains ChangeBabelModuleParameter. Every implementation has to follow, including the fake in TrainingManagerTests and a small no-op double in the HUD overview tests. I also want to import the VR services namespace in the dashboard component. That probably makes a bare AWSCamera ambiguous, so I qualify the pivot handler's types as Services.AWSCamera rather than renaming anything.

I put the offsets on the vehicle's serialized settings and not in global configuration. The configured position and scale stay product-wide, while the small correction belongs to each vehicle model. The offsets are added to the configured position when the panel is drawn. I reuse the existing pivot handler for visibility rather than adding a second mechanism.

The test should pin down placement numerically. It configures position (5, 7) and scale 2, and gives the vehicle an X offset of 0.5. It registers both a control panel and a dashboard, each marked for the game screen with local position (1, 2, 3). It expects exactly one child under the screen. That child should sit at (6.5, 7, 3), which is configured X plus the vehicle offset plus the panel's local X, the configured Y, and the local Z. Its scale should be (2, 2, 1). Then it switches to the external pivot and expects alpha 0, and returns to the driving camera and expects alpha 1. That makes sure a wrong pivot never leaves the controls half-visible.